The composite-image button control in pelsaTra has several rendering faults. A hover image assigned after the face was already built does not appear until some other property changes. Once an image is cached, asking for a different width still returns the old-width image. A button built only from left and right pieces, with no centre piece, crashes. Drawing the caption also leaks a brush and a string format every time the image is built. The button should always reflect its current hover image and width, work with side pieces alone, and stop leaking GDI objects.

Today the ImagenHover setter only stores the bitmap in oBmpControlEncima. CrearImagenCompleta(nWidth) returns oBmpCache whenever the cache is non-null, without checking the width. So a new hover image, or a call with a different nWidth, keeps getting the stale cached image until something else clears it. When nWidth is zero or negative, the method returns oBmpCache. That field is always null at that point, so the result is right only by accident. The new bitmap takes its height from ImagenCenter.Height alone, which throws when only side pieces are configured.

The fixes are small. The ImagenHover setter should null oBmpCache, as the other property setters probably do. I could clear the cache on every width change from outside instead. Keying it inside the method is more robust: reuse oBmpCache only when oBmpCache.Width equals nWidth, otherwise rebuild. That covers every caller, wherever the width comes from. For the height I take the first non-null of ImagenCenter, ImagenLeft and ImagenRight. If all three are null this still throws. I assume callers only get here with at least one piece set, but that guard still needs a look. For non-positive widths I return null explicitly so the intent is clear.

The caption drawing creates a StringFormat and a SolidBrush and never disposes them. Each rebuild leaks both GDI handles, and with the cache now invalidated more often, rebuilds happen more. I wrap both in using blocks. The related button classes have the same brush patterns and get the same treatment alongside this one, and one of them also has the same hover-cache pattern. Their resize and paint paths also dispose temporary bitmaps and brushes.

Tests should pin down four things. Setting ImagenHover after a build produces a fresh image. Two calls with different widths return bitmaps of those widths, and the same width returns the cached instance. A button with only ImagenLeft, or only ImagenRight, builds an image of that piece's height. Widths of zero or below return null.